The DBInformationListView code-behind does not bring in the shared event and dependency-property namespaces that the other view files of the DatabaseConnection part bring in. I want its using list aligned with theirs, with every namespace it names resolving when the part is built.

Today the file imports the common Objects, Views, Miscellaneous and Services namespaces, plus Unity, the region support, the serializer, the engine wrapper and logging. It does not import FendeVel.Unity.Common.Event or FendeVel.Unity.Common.DependencyProperties, which one of the DataSample views is also getting. I am adding both usings to this file and leaving the class body alone. Nothing in the file needs a type from either namespace, so behaviour stays the same. The only requirement is that both namespaces exist in the compilation. They are declared as empty namespaces in the shared file that lists namespaces this part names but takes no type from. Without those declarations the build fails because the using cannot be resolved.

The empty namespaces contribute no types, so they cannot make any simple name in this file ambiguous. That holds even though Common.Event and Common.Events are different namespaces, which is easy to misread. The check is that the part still compiles and the list view behaves exactly as before.